In PlaySound, PlayCompleteSound stores the AudioSource in a temporary variable that is read only once, which adds noise to a short method. It should read more directly while playing the completion sound with exactly the same delay as today.

PlayCompleteSound looks up the AudioSource on the same object with the non-generic GetComponent, casts it, and keeps it in tempAudioSource. The only use is the next statement. That statement coerces the delay argument to a string, parses it as a float with the invariant culture, multiplies by samplesPerSecond, casts to ulong and passes the result to Play. Since the local is used once, I will call Play directly on the cast GetComponent result. The comments about needing an AudioSource and about the seconds-to-samples conversion stay where they are.

I could also switch to the generic GetComponent, but I will keep the typeof form and the cast so the expression matches the rest of the method. This is a pure refactor. If there is no AudioSource, the cast result is still null and Play still fails. A delay that cannot be parsed still throws from float.Parse. A test should pin down that a delay of "0.5" with samplesPerSecond set to 44100 still calls Play with 22050.